The test for "keeps each player's best score and ignores a file of another version" mostly drives the score table class directly. It does not check what happens when the game records the current player's new high scores. I want it to go through the game's own high-score path. A player who posts several scores should appear once, with their best score. A saved score file tagged with a different version must not bring that player back on reload.

The test currently builds a bare ScoreTables and calls addEntry with a null third argument for players "A" and "B". It checks ordering and that the best score per name is kept, then floods the table to confirm it caps at MAX_ENTRIES. Only the second half uses a Driver: it adds a single 99999 high score, sets VersionOnlineHighscores to 8, saves, reloads from the same data, and asserts that "RacerCharlie" is first. That leaves the real path, Base.AddNewHighScore, untested for repeated submissions. The reload check also only looks at the top row, so a leaked Guest entry further down would go unnoticed.

I'll rewrite it around the Driver. I submit 40000, then a lower 20000, then a higher 45000. The lower score must not replace the better one, and the higher one must. Then I read d.Tc.mScores.GetEntries(0) and expect 11 rows, with "Guest" at index 1 holding 45000. The count of 11 probably means the seeded defaults plus exactly one Guest row, so duplicates would break it. Index 1 implies one seeded entry still outranks 45000. After saving with the mismatched version and reloading, I assert that no entry has gamertag "Guest" anywhere in the table, which is stronger than checking the first row. The test name changes to say "the player's" best. The direct ScoreTables checks, including the MAX_ENTRIES cap, leave this test. I should make sure the cap is still covered somewhere else.